The Confirm and Cancel buttons on the edit and report popups pass a bare 0 as the button type to InitButton. Nobody can tell from reading the call which style is meant. Each call should name the intended button type explicitly, so the code is readable and survives any reordering of the type values.

Today the page initializes wucButtonConfirm and wucButtonCancel with InitButton("Confirm", "", 0, wucButton.eState.Enable). The state argument is already spelled out as wucButton.eState.Enable, but the type argument is a literal 0. That only works because C# lets a literal 0 convert implicitly to any enum type. Anyone who adds or reorders members of wucButton.eType would silently change how these buttons look. Naming wucButton.eType.Normal, the member the other pages switch to, makes the intent visible.

I'm probably keeping behaviour the same, but that holds only if Normal is in fact the member with value 0. I still need to check the enum declaration. The same pattern repeats across many MFiles, LanriVik, MReports and MTransactions popups, so I'm fixing them all in one sweep, including any beyond these. The OnClick handlers, such as the progress-panel script and Window.GetCloseScript, stay exactly as they are. A test, or at least a render check, should confirm the buttons still come out with the same style as before.